The enumeration names used by the OPC import converters have been renamed. ObjectType.otModule and otInput are now Module and Input, and prpDescription and prpName are now Description and Name. The CP2 controller converter still refers to the old member names, so it no longer builds against them. It needs to use the current names and keep exactly the same output for node and input objects.

This converter creates a module node with CreateObject(ObjectType.otModule, 1, …). The node number comes from prpDesc_GroupItemRelay and defaults to 0. It also creates each input with ObjectType.otInput, and the node number there is the one-based prpPosition minus one. Because ObjectType's members have been renamed, these references probably fail to compile. The fix is to switch to ObjectType.Module and ObjectType.Input. The subtype 1, the short casts and the defaults for missing values all stay as they are. I am deliberately not adding aliases or compatibility members on the enum. The rest of the converters are moving to the new names as well, and leaving the old ones in place would only spread the inconsistency.

Other members keep their prefix, such as prpPosition, prpDesc_GroupItemRelay and otDts in the MP converter. So I only change the identifiers that were actually renamed. The project-wide rename of Description and Name in the shared base class goes along with this. A test should pin down that the node is created as a Module with subtype 1, and that an input at position 1, or one with no position, becomes node 0.